The boss arena in our host-built levels ends the fight with a placeholder: a blank one-second timeline that starts the moment the boss dies. The real levels don't work that way. They play the war boss cutscene, whose first-time timeline records the war boss as beaten at its end, and they start it only once the boss has been dead for half a second. The arena's outro should be that cutscene, started the same way, so that tests of the boss fight's end, its achievements and the camera's release follow the game's real flow.

Today `BossArena` builds its outro with the private `Director` helper. That helper makes a child with a `PlayableDirector` and a fresh `TimelineAsset` holding one blank `CutsceneTrack` clip, and wires `played` and `stopped` to `OnBeginOutro` and `OnAfterOutro`. The boss's `DeathManager.OnDeath` hides the life bar and calls `fight.outroDirector.Play()` straight away. An `ActivateTimeline` also sits on the outro director's own object. A small loop gives it and the intro's `activate` each a `LevelLink` to the boss camera influence, so the end of each timeline reaches the influence.

This differs from the scenes we model in two ways. The outro isn't the war boss cutscene, so the first-time timeline's game actions never run, and the arena never marks the war boss as beaten. The outro also starts inside the death callback rather than after the boss has held the dead state for a while. Anything that depends on that delay, or on which timeline plays, is tested against something the game doesn't do.

I want to take the outro from `TimelineCinematics.World5BossCutscene`, with 2 seconds for the first time and 1 for later times. That helper now takes a parent, so the cutscene lives under the arena root. It stays inactive until the fight's end enables it. `fight.outroDirector` becomes the helper's director, with the same `played` and `stopped` hooks into the fight that the old helper added. The death callback now only hides the life bar and activates the cutscene object. Starting playback moves to the level's own mechanism: a "BossDead" child with a `CheckControllerState` watching the boss controller for the "Dead" state, with `timeInState` set to 0.5. It links to an `ActivateTimeline` on a separate "Outro" child that plays the outro director. I could keep calling `Play()` from `OnDeath` and add a delay by hand. But the state check plus level link is how the scenes sequence this, and it reuses the link path that the camera influence already uses.

There are three links now: state check to outro, intro activation to influence, and outro activation to influence. The inline loop becomes a small `Link(sender, receiver)` helper that adds a `LevelLink` on the sender's object. The `ActivateTimeline` for the outro can't stay on the director's object, because that object is now inside the cutscene, which starts inactive. It goes on its own child instead. Once the new outro is in, `Director` has no callers and goes. Some usings it needed, such as `Action` and the timeline types, may become unused and need a look.

Ordering matters. The cutscene object is enabled at death, and `ActivateTimeline` fires only after half a second in the dead state, so the director should be active by the time it's asked to play. I read `cutscene.director` when the arena is built. I'm assuming the helper keeps a single director and chooses the first-time or normal timeline when it's enabled. That needs checking, because if it swaps directors, the hooks attached at build time would miss. `onAfterOutroActions` still carries the run achievements.

A test should kill the boss and check that the outro doesn't start at once but does start after half a second. It should check that `OnAfterOutro` runs and the boss-beaten achievements fire, and that the war boss is recorded as beaten on the first fight. It should also check that the camera influence is let go when the outro ends.